Several test classes each carry their own copy of a "find the grid row whose cell holds this value" loop, and the copies differ in how they compare and handle empty cells. The row lookup should live in one shared place so all the UI tests find rows the same way.

In JoinTests, ClickCell loops over the grid rows itself. It skips cells whose value is Nothing, compares ToString against the wanted text, clicks through Gestures.ClickCell, and throws "no row with …" if nothing matches. OpdTests has its own RowOf hard-wired to column 5, which calls ToString on a cell with no null guard. IpdTests has a column-parameterised RowOf that uses CStr. That makes three variants of one search. I'm moving a single RowOf(grid, col, value) into the Gestures module beside ClickCell. It returns -1 when no row matches and uses Convert.ToString, so an empty cell compares as empty text and doesn't throw.

JoinTests then resolves the column index by name, asks RowOf for the row, and keeps its own exception when RowOf gives -1, so a missing row still fails with a clear message. OpdTests drops its private copy and passes 5 explicitly. IpdTests drops its copy too. The existing tests that click rows by id or name should keep passing unchanged, and that is the check.